The SogouT data readers silently drop any page whose declared encoding is not in the configured encoding list: no pass ever returns it. Such pages should still be read exactly once rather than lost, and both SogouT readers should behave the same way.

Right now GetNextData reads each file once per configured encoding. It returns a record only when the encoding from HtmlContent.GetDeclaredEncoding equals EncodingList[currentEncodingIndex], and every other record is skipped. A record declaring an encoding that appears nowhere in EncodingList never matches on any pass, so it vanishes. The fix I'm choosing is to also return such a record on the first pass, when currentEncodingIndex is 0 and EncodingList does not contain its encoding. That gives it exactly one pass, so it can't be duplicated. I'm not adding a catch-all pass at the end, because that would mean another full read of the file. The comparison uses == on Encoding, which is reference equality, and Contains probably uses Equals. That difference needs a quick look so that a listed encoding is not also counted as unlisted.

The sibling SougouT reader has the same filter and needs the same condition, and the summary comment on GetNextData should mention the first-pass case. The test should write a one-record SogouT file that declares iso-8859-1 and check that each reader returns that DocID once and then null.